The Excel wrapper casts workbook objects to _Workbook and Sheets before calling Close and Save or reading Sheets. The casts look redundant and make the code harder to read. They should go, while closing, saving and sheet access keep working as they do now.

Right now the cleanup loop that closes leftover workbooks calls ((_Workbook)workbook).Close with three Missing.Value arguments. The open path assigns this.sheets from (Sheets)this.wb.Sheets, and the save path elsewhere calls ((_Workbook)this.wb).Save(). These casts were probably added to get around member ambiguity between the Workbook interface and its events interface. If the variables are typed so that Close, Save and Sheets resolve directly, the casts add nothing but noise. The plan is to call the members straight on the workbook and take wb.Sheets as is, touching no surrounding logic. That logic includes restoring AskToUpdateLinks, registering in OpenedWorkbooks, clearing sheetObjects, and resetting Calculation around the save.

I still need to check that the declared types of workbook and wb compile without ambiguity warnings, and that wb.Sheets is already typed as Sheets. Otherwise the cast has to stay. The try/catch around Close and the ReleaseComObject call stay the same. A test should still open a workbook, save it, read its sheets, and close all opened workbooks without error.